Dialog-handling code across the FENROVO forms stores each ShowDialog or yes/no prompt result in a throwaway local and then tests it on the next line. This adds noise to many click handlers. The wanted outcome is tidier handlers with behaviour left exactly as it is.

In btnConvert_Click the code puts dlg.ShowDialog(this) into a local r and then checks it against DialogResult.Cancel. Only Cancel shows the "canceled" message, and every other result leads to the shutdown message. btnAchive_Click puts the result into a local and compares it with OK, but the branch is empty. Neither local is read anywhere else, so I can test the call's return value inline. The dialog still opens once, with the same owner, and each comparison stays the same operator. That matters most in btnConvert_Click, where the comment says that only Cancel counts as a cancel. I am leaving the empty OK branch in btnAchive_Click alone because changing its behaviour is outside this cleanup.

The same pattern shows up in the polling, log, column, reload, clone and restart handlers, and those get the same inline form. That includes the one that assigns a bool from ip.restart. A test should check that Cancel in the convert dialog gives the canceled message, that any other result gives the shutdown path, and that each OK-only handler still returns early when the result is not OK.